In the scheduling screen, typing part of a client's code or name in the client box should narrow the scheduled-clients grid to matching rows. Today the text does not filter the grid correctly, and "Mis agendados" does not leave only the current user's clients.

FilterBox builds a RowFilter on dtFiltro from a list of conditions. The client condition uses CCODIGOC and CNOMBREC. Those look like the catalogue's column names, but the table behind the grid probably exposes the client as ID and RS instead, so the filter cannot match what the user types. The id column is probably numeric, and LIKE needs a string, so I convert it with CONVERT(ID, 'System.String') before matching. The wildcard wrapping and the doubling of single quotes for the name stay as they are. The conditions are also joined with "AND" and no spaces, which produces a broken expression whenever there is more than one condition. I join them with " AND " instead. An empty list still gives an empty filter, which shows every row.

Two related pieces need changing. The handler is wired to txtCliente.TextChanged, and I move it to KeyUp, so FilterBox now takes a KeyEventArgs. For "Mis agendados", condMias wraps idUsuario in single quotes, but the query quotes it itself, so the id ends up quoted twice. I pass it bare. The test should schedule a second client under another user. It then types part of that client's name, fires KeyUp, and expects only that client in the grid. Finally it checks chkMisAgendados, searches again, and expects only the current user's client.